Two geodetic conversion routines in the Video namespace each compute a local value equal to Euler's number and then never use it. It clutters the math-heavy code and triggers unused-variable warnings. Clean it up without changing any computed result.

In both the ellipsoid setup near the meridian arc series and the later standalone conversion routine, the code computes a local e1 from Math.Exp(1) right after deriving e and e_2ks (the second eccentricity, copied into e2). As far as I can tell from these routines, e1 never feeds into p or the other series coefficients, which depend on e. It is probably left over from earlier work, and the name sits confusingly close to e, e2 and e_2ks in formulas that are already dense.

Deleting both declarations is the whole fix. Renaming it or turning it into a constant would only keep dead code around. Before deleting, I still need to search each method body to confirm nothing below the visible series refers to e1. If something does, the compiler will flag it. Results should be bit-for-bit identical, so existing conversion tests are enough to confirm that, and no new test is needed.